Several layout values borrow constants that merely happen to share the same number: a horizontal panel position used as a vertical bound, a button radius used as a strip's corner radius. Retuning one constant would silently move unrelated hit areas or shapes. Each value should stand on its own meaning, with no visible change now.

Right now InPlayer tests its top edge against PANEL_X. That is the panel's x position, and it only equals the player's y of 250 by coincidence. The player backing strip is drawn with BTN_R as its corner radius. It is 12 today, but it belongs to the round window buttons. If someone changed PANEL_X or BTN_R, the player hit box or strip would shift for no clear reason. I'll write 250f and 12f directly. That matches the neighbouring bounds in InPlayer and InProgress (436, 884, 279, 296), which are all plain literals. PLAY_Y also holds 250, but in the companion hit test InPanelArea the top bound becomes 250f too, so I'll stay consistent with that.

Since the numbers are identical, behaviour stays the same. A test should confirm that InPlayer still accepts y = 250 and y = 296 inclusive and rejects y just outside. Other files drop BTN_R, PLAY_H, PLAY_R and similar constants, so every remaining reference has to go for the build to compile.